The BIOS-settings parsing and selection-lookup code is hard to follow because its local variables have meaningless names: numbered split arrays and numbered WMI scope, query, searcher and object names. Someone reading how a setting string is broken into item, current value and option list has to trace each index back to its split to learn what it holds. I want these locals to say what they contain so the parsing and the Lenovo_GetBiosSelections lookups read at a glance. Behaviour must not change: the same strings must produce the same items, values and lists, and the same exceptions.

Today the code takes each current-setting string and splits it at the first comma into an array named array1. Index 0 becomes WmiItem and index 1 becomes WmiActual. For items found in GUIdict, WmiActual is then split at the first semicolon into array2. Index 0 becomes the current value and index 1 feeds WmiList, either for boot-order items or for the "[Optional:...]" list. Otherwise a block opens a scope, builds a query and a searcher, and calls GetBiosSelections on each instance. Those locals are named WmiScope11, Query11, Searcher11 and WmiObj11. A second section does the same lookup through Query2, query2 and searcher2, and its own semicolon split again reuses the name array1.

Nothing here is broken. The problem is that the names carry no meaning. array1 means "item and value" in one place and "value and list" in another, and array2 means "value and list". The numeric suffixes 11 and 2 hint at some sequence that tells the reader nothing. I am renaming along the lines of what each holds: itemAndValue for the comma split, valueAndList for both semicolon splits, and Selection-prefixed names for the scope, query, searcher and object in the lookup. In the second section I drop the separate Query2 string and pass the literal straight to the ObjectQuery constructor. That matches how the first lookup already builds its query. I also fold the split's declaration and assignment into one statement. I am not pulling the two GetBiosSelections lookups into a shared helper, even though the code invites it. They differ in subtle ways: one overwrites WmiList per instance, and they do not share an item variable. Merging them would be a behavioural refactor, not a readability one.

Scoping needs a check. C# rejects a local that shadows one in an enclosing scope. array1 already existed in both sections, so those two scopes must be disjoint. The first valueAndList sits inside the block nested under the first array1, so it should not collide with the second valueAndList. Near the lookups, SelectionQuery and selectionQuery differ by case and are different identifiers in C#. They also live in separate blocks. I still want to confirm that nothing else in the enclosing method already declares itemAndValue, valueAndList or the Selection names. A compile will show that.

The comment before the semicolon split refers to array2[1] by name. It has to be updated to valueAndList[1], or it will point at a variable that no longer exists. The other comments name no variable that is being renamed, so they stay as they are.

On edge cases, the rename must keep every existing quirk. A setting with no comma still throws when index 1 is read. A GUIdict item with no semicolon still throws IndexOutOfRangeException in the branches that read valueAndList[1], which lands in the general catch. An unknown item still raises KeyNotFoundException before any entry is built. The second section's guard on Length > 1 still yields an empty list. The last instance's Selections still wins in the first lookup loop.

A test should pin down these parse results. "BootOrder,USB:NVMe0;[Excluded from boot order:PXE]" should give item "BootOrder", value "USB:NVMe0" and list "USB,NVMe0,PXE". A value of "Enable;[Optional:Disable:Enable]" should give value "Enable" and list "Disable,Enable". A value with no semicolon should give an empty list in the second path and the same exception route in the first. The WMI lookups are hard to unit-test without a device. For those, I would probably rely on the build plus a side-by-side run on hardware, checking that the item lists come out the same.